Several employee (funcionário) operations in the database class misbehave. Error messages lose their first character. Registering an employee returns an unreliable code on MySQL and fails on SQL Server. A text search that is added to an existing filter escapes that filter. Employees whose sector string starts with the requested sector are left out of sector lists. A failure while building one list comes back looking like a normal, partial result. The update routine also leaves its connections open when it fails. I want these paths to return correct data and honest errors, because users depend on them to register, find and group employees.

The clearest fault is the truncation of error text. Every catch block that shortens a long exception message does so with Substring(1, 100), so it always drops the first character of the message. Starting at index 0 keeps the message intact, and the length guard of more than 101 still makes the 100-character slice safe. I apply the same fix in the update, fingerprint update, save and generic error paths so they all behave alike.

The employee update method closes cnMYAD and cnSQLAD only along its success path, so an exception leaves both connections open. I add a finally block that closes them. That block also runs after a normal return. Calling Close on an ADO.NET connection that is already closed does no harm, so I don't need to guard it. I still need to check that these connections are not used again after this method returns.

On insert, the MySQL branch closes cnMY and then calls RetornaUltimoIDCadastrado(tipobase, strConexao). That presumably runs a separate query for the highest or latest code. It is a second round trip, and it can return another session's row if two inserts overlap. The command already exposes LastInsertedId for the insert it just ran, and that value stays on the command after the connection closes. I convert it with Convert.ToInt32 and keep the method's existing string return. The SQL Server branch uses the same strInstrucao text. That text probably starts its VALUES list with a codigo entry, which SQL Server will not accept for what is likely an identity column. I strip the exact "VALUES(codigo,  " prefix, including its two spaces, before assigning CommandText. This match is brittle. If someone reformats the statement, the replace silently does nothing, so I need to check where strInstrucao is built and whether its column list also names codigo. If it does, the SQL Server insert still needs that list adjusted.

The search builder appends " AND nome LIKE @stringbusca" when a WHERE already exists and the search string is not numeric, and then chains OR clauses for municipio, bairro, PIS and CPF. Because AND binds tighter than OR, any row that matches one of the later fields passes even when it fails the original filter. Wrapping the five LIKE conditions in one parenthesized group fixes the precedence in both the AND and the WHERE cases. The opening parenthesis goes on the nome clause and the closing one on the CPF clause, so the two branches stay balanced.

In the sector filters, SETORFUNC.IndexOf(itemsetor) > 0 rejects a match at position 0. So an employee whose sector string begins with the wanted sector, or is exactly that sector, never gets added to the list. Changing the test to >= 0 fixes both loops that share this check. One method's catch also returns tt, whatever it had gathered before the failure, so callers cannot tell a partial list from a full one. Returning a list of "ERRO" followed by the message makes the failure visible. Callers of that method probably need review so they don't treat "ERRO" as a real item.

For tests, I would check these cases. A long exception message should keep its first character. A MySQL insert should return the new row's code. A SQL Server insert should succeed. A search combined with an existing WHERE filter should return only rows that satisfy both. An employee whose sector equals the requested sector should be listed. A forced failure in the list method should yield "ERRO" followed by the message.